Nothing checks what happens when a player deletes a system or GM notice on the mail page. If that delete were sent for the wrong box, the player's own letter could be removed. I want coverage showing three things: deleting the selected notice on the system tab goes to the system box, deleting it on the GM tab goes to the GM box, and the player's mail is still there afterwards.

The test class already has the pieces I need. `AddNotices` puts notice 900 on the system tab and 901 on the GM tab and redraws the page as if a listing had arrived. `SocialTests.OtherPlayer` can send a real letter with 8/10. So the test logs "NoticeTo" in and has "NoticeFrom" mail them. It then opens page 104 and pumps until `mMailList` holds that one letter. After that it adds the notices and calls `DelMailHandler`, first with the system tab active and then again after clicking "ButtonAy2". This server has no notices, so it refuses both deletes. That is convenient: if the wrong box were targeted, the real letter would be the thing at risk.

To see which box each request addressed, I wrap the existing `NetMsgProcs[8, 11]` handler instead of replacing it. The wrapper records the first two bytes of each 8/11 reply and then forwards to the original, so the page still handles the answer as it normally would. I pump until one reply has arrived, and then until two have, so the tab switch can't race the first answer. The assertions pin the order and values "3 3" then "4 3": the first byte follows the tab and the second is 3 both times. Finally, `mMailList` must still hold exactly one entry.